The main program's dispatcher and the sync engine refer to UI actions, message types and dialog buttons by names that the shared enums here do not define. Examples are CLOSE_REQUEST for closing the app, RECONNECT_TO_SERVER for a connection change, CONFLICT for the Outlook conflict message, and Ok or OK_Details_Button for buttons. Some actions, message types and buttons those parts use have no member here at all. Every name those parts use should resolve to the right value. The numeric values that already exist must stay exactly as they are, so that nothing already stored or sent changes meaning.

Today the action enum runs from the existing members up to StartSyncAdmin = 25. The message-type enum ends at ShowUserMessage = 14. The button enum is unnumbered, and its doc comment says the order defines the values, with DetailsOK as the last member. Those are the only names the enums accept. When the dispatcher or the sync engine hands over a name such as CLOSE_REQUEST, PauseStateChanged, GRANT_INITIAL_DATA or NoButtons, nothing matches it. Probably that means a failed name lookup, or a fallback that picks the wrong action. Some concepts are missing outright, such as MessageBox, ShowMainForm, OpenSupportPage, the three user buttons, Invitation or CrashReport, and several button layouts like YesNo, Download or RebootNow.

The cause is naming drift. Each part uses its own vocabulary for the same thing. Three obvious fixes come to mind. Renaming the existing members would break every current caller and anything persisted by name. A separate translation table would have to be kept in step with the enum and consulted at every entry point. Adding aliases inside the enums themselves keeps one source of truth, and any by-name lookup simply starts working. So each foreign name becomes a member equal to the existing one it means, for example TRIALMESSAGE = ShowLicense, RemoveMessage = CloseMessageDialog, Ok = OK and OK_Details_Button = DetailsOK. Concepts with no counterpart get fresh explicit numbers after the current highest value: 26 to 34 for actions, 15 to 35 for message types, and 13 to 32 for buttons.

The button enum needs care. It relies on implicit numbering, so the new members must come after DetailsOK. I give them explicit values instead of letting them continue implicitly. That way a later reordering of the aliases can't shift anything. The existing members keep their implicit positions untouched. I also list the unnumbered-button aliases last, after the new numbered ones, so they sit clearly apart from the value-defining block.

There are some edge cases. C# names are case-sensitive, so None, NONE and NoButton can coexist. A case-insensitive parse that hits more than one of them is harmless, because they share a value. The bigger risk is the reverse direction. Once a value has several names, ToString and Enum.GetName may return any of them. Any code that writes these enums out by name and expects the original spelling needs a look. Aliases that point to a newly numbered member must also resolve to the intended value, for example NOACTION = None and InviteReceived = Invitation. The sibling enums get the same treatment in their own files. These are LicenseDialogType, OutlookOperation, SyncFileOperation, the connection type and the edition types. TRIALMESSAGE, for instance, carries a LicenseDialogType name, so both sides have to agree. The dispatcher and the P2PProcessor-style by-name paths in the other parts probably need checking, to confirm they parse rather than compare raw strings.

Tests should pin the stable values first. StartSyncAdmin stays 25 and ShowUserMessage stays 14. DetailsOK keeps the same numeric value it has today, and every existing button keeps its implicit ordinal. Then, for each foreign name, a parse should yield the same value as the member it aliases. For example, CLOSE_REQUEST should equal CloseApp and CONFLICT should equal ShowOLConflictMessage.

Finally, the tests should assert that the newly numbered members don't collide with any existing value. They should also flag any place that formats these enums with ToString, so the alias ambiguity is caught rather than silently changing logged or stored names.